When a player shares a screenshot on Android, the image handed to the share sheet is often missing, stale from an earlier capture, or not yet fully written. Sharing should always send the current frame, fully saved to disk before the Android activity receives its path.

Right now Capture calls ScreenCapture.CaptureScreenshot(CaptureFile) and then immediately calls the Java shareImage method with Application.persistentDataPath plus CaptureFile. CaptureScreenshot is asynchronous: it only queues the capture and writes the file later in the frame, so the share intent can fire before the file exists, or while it still holds the previous screenshot. Also, on Android a relative filename passed to CaptureScreenshot probably lands in persistentDataPath, but I'd rather write to that exact path myself than count on it.

I'm moving the work into a coroutine started from Capture. It waits for WaitForEndOfFrame so rendering is finished, takes CaptureScreenshotAsTexture, encodes it to PNG, writes it with File.WriteAllBytes to the same path the share call uses, and destroys the texture so repeated shares don't leak. The file is written in the same method that calls shareImage, and only after the write completes. I keep the public Capture(string des) signature, so callers don't change. It now needs System.Collections for IEnumerator, and it relies on this class being a MonoBehaviour so StartCoroutine works. I still need to confirm that. Capture is now deferred to the end of the current frame, so a call made while the object is being disabled may never run. A test should check that shareImage receives a path to a file that exists, holds the current frame, and isn't stale.